Many gameplay tests start a move the same way: three taps that pick up the run under the cursor, step one pile to the right and drop it there. That sequence is copied into test after test, across more than one test file. It hides what each test is about and makes any later change to the input scheme a tedious hunt. Name this common action once and let the tests say "play onto the next pile", without changing what any test checks.

In several tests the move is spelled out as Tap(A), Tap(Right), Tap(A). Examples are MoveOntoCardOneHigherCostsOnePointAndTurnsUpCardLeft, MoveOfSeveralCardsToEmptyPileAsksHowMany, FullSuitRunGoesToFoundationForHundredPoints, UndoRestoresPositionBeforeLastMoveOnce and the movement-limit test. The same three taps also appear in a second test file, in OnlyPartOfRunThatFitsDestinationMoves, OneCardMovesToEmptyPileAtOnce, CancelInSelectCardsPanelMovesNothing, UndoWaitsWhileCardsMove and others. The steps work, but the intent is buried in input noise.

Since both files use the sequence, a private helper in each file would only repeat the duplication. So I'll put a protected static helper in the shared test base class, next to Settle, with a short comment that it selects the run on the cursor's pile and plays it on the next pile. It must hold exactly those three taps and nothing more. In particular it must not call Settle or Frame. Several tests check state straight after the final tap: that the SelectCards menu is open, that Back during motion is deferred, that the menu stays None for a single card, and which menu appears at the movement limit. Folding settling into the helper would break all of those.

Taps that follow the helper stay explicit in each test, such as the Right/A that answers the select-cards panel or the B that cancels it. No test's meaning changes, so no new test is needed. The whole suite should pass exactly as before, which is the check I'll rely on. Other test files may have the same three-tap pattern, and I should probably search for them too.